Two problems in the IFRPage wrapper. First, building the managed virtual-table thunks and tables is not guarded against concurrent construction. Objects created on several threads at the same time can race while that shared state is being built. Second, the copy constructor allocates native memory and registers the new object before it checks its argument. A null argument therefore throws only after memory is allocated and a half-built instance is left in the map. Construction should be safe across threads, and a null argument should fail before any side effects.

SetupVTables stores its thunks in the static _Thunks array and lazily fills it (and __ManagedVTables) when _Thunks is null. It then writes __ManagedVTables[0] into the instance's first pointer. Nothing serializes this. Two threads constructing IFRPage-derived objects at once can both see a null _Thunks, build the tables twice, or read a partially populated table. I'll add a private static readonly lock object and wrap everything from the null check through the final vtable pointer write in a lock. The destructorOnly early return stays outside the lock. I'm choosing a plain lock over a double-checked pattern or Lazy<T> because the body does several dependent assignments and the cost only matters at construction.

The copy constructor IFRPage(IFRPage _0) currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance and adds the instance to NativeToManagedMap, and only then throws ArgumentNullException for a null _0. The memory is never freed, and the map keeps a reference to an object whose constructor failed. I'll move the null check first and reword the summary comment so it says the check happens before those steps. Tests should show that a null argument throws without growing NativeToManagedMap, and that parallel construction produces working instances whose vtable pointer is set.